The built player UI, context menu and warp targeter show every panel at once. The HUD, the death screen, the shop, recruitment, dialogs, every info tab, every station sub-tab and every context-menu button for every kind of target are all present together, whatever state the UI's animators are in. Each panel should appear only when its animator state calls for it: the right screen for flying, shopping, recruiting, info, dialog, death, mission building, loot, sector intro or warping. The chosen info and station tab should show alone, and only the buttons for the clicked target's type should show. Tests must work through the UI the way a player does.

Today BuildPlayerUI adds an Animator to the root and hands it to PlayerUI, but nothing ties the panels under it to that animator. The HUD, the warp panel, the "Dead" rect, the info tabs, the shop, recruitment and the mission builder are all plain children of the root. PlayerUI sets animState, infoTab and stationInfoTab, but no object's visibility follows them. The context menu is similar. Every button from Focus Fire to Salvage Wreck sits flat under the target panel, so a ship, a station and an asteroid all get the same pile. The warp targeter gets an Animator and nothing listens to it.

The ship library prefab already handles this by adding an AnimatorPanel with an animator and a panel, then deactivating the panel. I want that as a one-line call: AnimatorPanel.Attach(gameObject, animator, parameter, values...), with the object shown while the parameter holds one of the values. I will use it for each panel here. The ship editor and the library change the same way. A single big controller script that toggles everything from PlayerUI would also work, but it would duplicate what the animator parameters already say, and it would be a second source of truth next to animState.

The mapping has to match what PlayerUI.animState's callers use. The callers need a look to confirm it, but I read it as 0 flying, 1 shop, 2 recruitment, 3 info, 4 dialog, 5 dead, 8 mission builder, 9 loot, 10 sector intro, 11 warp charging. The HUD stays up in 0, 3 and 11. The info rect shows in 1, 2 and 3, because the shop and recruitment open it beside them on Expertise. Inside the info rect, each tab keys off "Info Tab" 0 to 4. The station tab's contents key off "Station Info Tab". Value 0 means no station, so the tab buttons show only for 1 to 3, with an overview, the stored-ships root and a missions tab as separate groups. The faction header and description move into their own panel, so they don't leak onto other tabs. The root itself follows "Visible".

The context menu's own root follows "Visible". The target panel shows for "Tgt" 1 through 10. A small TargetGroup helper makes one panel per ContextMenu.TargetType under the attach rect, and each group of buttons goes into its matching group. Ship, Ally, Shipyard, Shop, Recruit, Warpgate, Module, Station, Asteroid and ShipWreck each get their own. The labels ContextMenu and PlayerUI use, such as NameLabel, FactionLabel, DistanceLabel, targetCrewFill, AllyBehaviourLabel, HomeSectorLabel and the mission and ship roots, are probably filled as blanks by Wiring.FillBlanks today. I will build them explicitly, so they land inside the group or tab they belong to and are not left at the top level, always shown. The warp targeter follows "Show" 1.

Edge cases: any state not in a panel's value list hides that panel. States 6 and 7 don't appear in my list, so if some caller uses them, everything but the root and the context menu hides, and that's worth checking. The shop keeps its own animator for its internals and only its visibility ties to the player UI's. Because hidden buttons can no longer be clicked, the tests change too. StationTests has to click "Station Overview" before sending crew home or moving the station. The mining mission's button now appears only for an asteroid target, so the test clicks an actual asteroid. That means starting at a sector with an asteroid field, which HomeWithStoredShips gets an option for.

Tests should pin down several things. Each animState value shows exactly its panels. Switching info and station tabs swaps the visible group. Opening the context menu on each target type reveals only that type's buttons. The existing station flows still pass when driven only through visible controls.